The bad-input test for the console mailer proves too little. It only checks that one error text is missing from the output. A run that hangs and gets killed, or that crashes with some other message, can still pass. I want the test to prove that the program refused the input and ended cleanly on its own. I also want the bad-recipient case to use an address the program's own validation should reject.

Today `RefusesBadInput` runs the program against a free port where nothing listens. It checks the expected message in the output and in the log. It guards against a send attempt only by asserting that "Сообщение не отправлено!" does not appear. That is weak. `Run` kills the process tree with `p.Kill(true)` in some branch, probably on a timeout, and then returns whatever output it collected. So a hung or killed run, or one that fails with a different text, still passes. I will keep the exit code in an `ExitCode` field, set right after `p.WaitForExit()` in `Run`, and assert that it equals 0. A killed process will not report 0, so a run that tries to send and gets cut off fails the test. xUnit makes a new class instance for each test case, so the field does not leak between cases.

I also change the recipient case from "bad@@example.org" to "bad@example". The double-@ form is probably rejected somewhere other than the program's own recipient check, though that still needs a look. The expected message text changes with it.